Some public helpers in the quantity-limit mapping class take parameters with cryptic names. `Ticket` takes its saved override as `ov`, and `AssignedGroup` and `FromDetail` each take the trader's detail object as `ds`. These names say nothing about what the caller should pass, and they show up in IntelliSense and in any named-argument call. Please give these parameters descriptive names so that the signatures explain themselves. Behaviour must stay exactly the same: the same limits are computed, the same group lookup is done, and the same merged settings map is returned.

`Ticket` computes max and breakup quantities for one ticket. Its last parameter is a nullable `QtyLimit` named `ov`, which it reads only as `ov?.Max ?? 0` and `ov?.Breakup ?? 0` to seed `savedMax` and `savedBreakup`. `AssignedGroup` and `FromDetail` both take a `JsonObject` named `ds`. `AssignedGroup` reads the `group_quantity_group` map from it and looks the exchange up as given, then upper-cased, then lower-cased. `FromDetail` walks `script_quantity_settings` and `group_quantity_settings` and merges their parsed entries into one map that ignores case. The fault is purely in naming: `ov` and `ds` hide that the first is the trader's previously saved limit and the second is the trader's detail row.

I'm renaming `ov` to `savedLimit`, which matches the locals `savedMax` and `savedBreakup` it feeds. I'm renaming `ds` to `detail`, which matches the method name `FromDetail` and its summary, which speaks of "the trader's own row". I'm keeping the parameter order, the types and the null-conditional access, so a null override or a null detail object still yields zeros or an empty result as it does today. I'm not touching the inner locals such as `m`, `jo`, `node` and `v`. They are short-lived and self-evident in context, and renaming them would widen the change for little gain.

The one compatibility risk is callers that pass these arguments by name, for example `ov:` or `ds:`. Those would stop compiling. I still need to search the project for such named-argument calls and update them. Positional callers are unaffected. Because the methods are public static, I should also check whether anything outside this assembly calls them by name.

No new behaviour needs testing. Any existing tests of `Ticket`, `AssignedGroup` and `FromDetail` should pass unchanged, and a clean build across the project is the main check that no named-argument caller was missed.